Get_FuelFillRecords breaks when a machine's month includes a diesel fill that was not drawn from any tank. Those fills should be listed next to the tank-sourced ones, with no tank id. Right now a single untracked fill stops the whole month's records from loading.

The reader loop builds each record by calling Guid.Parse on reader["OLDDieselTankId"].ToString(). When a row in DieselFillRecords has no OLDDieselTankId, the column is probably DBNull. ToString then gives an empty string, and Guid.Parse throws, so the whole call fails. I could filter those rows out in the query. But the wanted behaviour is to list them, so I'll make DieselTankId nullable and read it with the ToGuidNull helper instead of parsing. Anything that uses DieselTankId as a non-null Guid still needs a check. SourceTank and the other fields already go through ToString, so they don't throw on null.

For the test, I'll extend the existing Get_FuelFillRecords test. It inserts a fill with no tank column on 2026-03-20 for the same machine, then calls the procedure again for the March selection. It asserts that the DieselTankId values come back as the tank id followed by null, which pins both the inclusion and the ordering.